When villagers get angry and chase the player, the game keeps throwing an exception about every ten seconds once the player moves around a lot. This happens especially when he runs back and forth over uneven ground, or dies and comes back. Every time he moves, the chasers ask for a new path, and something ends up reading past the end of a path. Chasing should run without errors, and each chaser should follow only the path it has just asked for.

A PathFinderRequest is queued to the path-finder thread through DoRequest. DoRequest resets isDone and enqueues the request, but it leaves `path` as it was, so the previous result stays readable until the thread writes the new one. A chasing villager re-requests on each of the player's moves. While the request is pending, it probably keeps walking the old, possibly shorter, path with a path index that belongs to something else, and it runs past the end. I'd rather clear `path` to null inside DoRequest than patch each caller's index checks. That keeps the fix in one place, and the class comment already says null means "no path", so callers likely treat it as "stand still" already. I still need to check that every reader of `path` handles null while isDone is false. I'll also update the class comment so it says the path is null until the thread fills it.

For the test, I want to reproduce the real scenario. I'll spawn two villagers on either side of the player, hit both so they turn hostile, and hold Tab while alternating "key D 120" and "key A 120" fifteen times. Console output goes to a synchronized StringWriter and is restored in finally, because the path-finder thread writes to it too. The test asserts the log contains neither "pathindex" nor "Exception:".